The main-menu scene builder and the room scene builder each set up their own copies of the GameCenter, Facebook, music and sound controllers. The copies have already drifted apart: the menu gives the GameCenter and Facebook objects an AudioSource, while the room scene does not. Both scenes should get the same set of services, and the only difference between them should be the music clip.

Right now the main-menu builder creates "GameCenterController" and "FacebookController" GameObjects and gives each an AudioSource. It then creates "MusicController", whose AudioSource clip is named "MenuMusic" and which carries a MusicController, and "SoundController" with an AudioSource and a SoundController. The GameCenterController and FacebookController components are only added further down, in the lines that assign them to MainMenuController. The room builder repeats this setup with "RoomMusic", but it adds its components directly and never gives GameCenter or Facebook an AudioSource. That divergence is the real bug, and it happens because the same code was pasted into two places.

I'll move the whole setup into one static helper in the shared part of the builder. It takes the music clip name and returns the GameCenterController and FacebookController as a tuple, because callers need those two to wire up components. The music and sound objects only need to exist, so they don't have to be returned. After that, both scenes get the AudioSources on the GameCenter and Facebook objects. The menu builder assigns the returned components straight into GameCenterControllerComponent and InviteManagerComponent, and it no longer needs the SoundSystem using, which moves to the file that holds the helper. Components are now added when the objects are created rather than later, so I should still check that nothing relies on the old order. A test should confirm that each scene has all four objects, each with an AudioSource, and that the music clip name matches the scene.